On the first game over, the shop tip is meant to appear once the game-over clip has finished. Today it fires slightly before the end. The tip should open at the clip's end, and tapping its Accept should open the shop and close the tip, with no errors.

The game-over screen is built in code. An AnimationEvent on the "gameover" clip calls ActiveTutorialTipShop at 0.9 s. The comment says the tip should show when the clip ends, and the buttons also wait for the clip to finish. So the tip is scheduled slightly ahead of the moment the screen is meant to settle. The clip's length probably is 1 s, but I still need to check that in the clip setup or in GameOverManager. The test host now taps as a press in one frame and a release in the next, so timing during the clip matters more than before.

I could route the tip through whatever GameOverManager uses to enable its buttons. For a one-time tip, the simpler fix is to move the event time to 1 s. If the clip turns out shorter than 1 s, the event might never fire, so the clip length has to be confirmed. A test should clear "tutorialTipShop", cause a game over, wait past the clip, tap TipShop/Accept, and then check three things: the shop's CharTab is active, TipShop is gone, and no exceptions were raised.